The `TrustStatus` enum has several names for the same status. For example, `TrustedByPrevalence`, `ImplicitTrust` and `ImplicitlyTrusted` all mean one thing. Which name a value reports as text is unreliable. The trust-status display converter matches statuses by name text, so a status can fail to match and lose its description. Each status should have exactly one name, used everywhere, so the displayed text is predictable.

The converter turns a status into display text. It checks `value.ToString()` against the text of alias members such as `TrustedByPrevalence`, `TrustedByDetection`, `UntrustedByConfiguration` and `UntrustedByNoDigitalSignature`. It accepts both an enum value and its name as a string. Each alias shares its numeric value with a member such as `ImplicitlyTrusted`. The enum's own comment admits that `ToString` may return either name. A string input carrying the other name can therefore miss every branch and fall past the expected description. The aliases also copy the `StringValue` attributes, which then have to be kept in sync by hand.

I could keep the aliases and check every alternative name in each branch. That more than doubles the comparisons and leaves the ambiguity in place. Instead I remove the aliases and compare against the one remaining name: `ImplicitlyTrusted`, `DigitallySignedAndVerified`, `UserTrusted`, `Untrusted`, `UserUnTrusted`, `Ignored` and `NoDigSigAvailable`. The description texts stay as they are. Every caller of an alias then has to move to the kept name. That includes the trust view model, for `PositiveFactor`, `NegativeFactor` and `UserUnTrusted`, and the analysis code that assigns `DigitallySignedAndVerified`. Anything persisted or parsed by alias name still needs a look. A test should feed each status to the converter, both as an enum value and as its name string, and check the exact text returned.